After a part number is modified or approved through the PN form, the part number list stops showing readable status names. Its Workflow Status and ECAD status columns no longer resolve correctly, and switching between the Design, Stock and Quality views may also show the wrong columns. Opening that form should leave the list exactly as it was. Each view should keep its own columns, so users can still see every row's workflow and ECAD status after editing a PN.

The PN form builds its ECAD, Multi-Source and Workflow status boxes from the `Association` objects it takes from `m_Main.Params.SqlListPNDesign` and `SqlListPNQuality`. It then sets `Field2` on each one to a display label such as "ECAD status". The existing comment even says the label changes for every later user of that list. For the list itself, though, `Field2` is the join key. Once the form has run, the PN list joins its status tables on the wrong column and loses the status names. The fix belongs in that form code: take the association from a clone of the `SqlListParameters` so the shared one is never touched. In this test file, my job is to pin the behaviour down.

In `ModifyApprovedPNMovesItToModified` I first call `m_Program.Main.RefreshParams()`, the way the Design radio button rereads the view. That way the list and the form share fresh parameters, as they do in real use. After the modify dialog and the database assertion, I refresh `MTabPN`, go to the "T_PN_M1" row, and assert that "Workflow Status" and "ECAD status" read "Modified|To do". Today that assertion should fail, because the join key has been overwritten. With the clone it should pass.

Cloning the parameters is new territory, so I also want the view switching covered. In the view radio-button test I pick Stock (`m_RadioButtonOpt2`) and check that "On Order" is among the column names and "ECAD status" is not. Then I pick Quality (`m_RadioButtonOpt3`) and expect "Multi-source status" and no "On Order". To read the column names I build a small helper over `TotalColumns` and `GetColumnName`. These checks sit before the existing All/Design steps, inside the same try block, so whatever cleanup follows still restores the view.